In BossTalkPanel, the field that drives the boss sprite's wobble after it slides in is called `flag`. That name says nothing about what the integer means. Anyone reading Update or the tween callbacks has to trace every assignment to work out that it counts which rotation step comes next. Please give it a name that says what it tracks, without changing any behaviour. This is part of a wider cleanup of vague local and field names across the UI scripts.

Right now `flag` is an int that starts at 0. tweenPositionFinish resets it to 0 and starts the first rotation tween (zero to -20 over 0.05f). Each time a rotation finishes, tweenRotationFinish destroys the tween, nulls it, and adds one to the counter. Update checks when no tween is active. At 1 it queues the -20 to 15 swing, and at 2 it queues the 15 back to zero settle. After that, nothing in the branches I'm editing matches, so the wobble stops. The integer is really a step index into a short rotation sequence, and "flag" hides that. `rotationStep` says it directly.

I'm only renaming, not changing the logic. I could make it an enum or a state machine, but that would alter structure in a pass that elsewhere only renames or inlines locals like `cs`, `ww`, `tempGold`, and the headSpritePic/icon pair in LocalButtonMgr. Swapping ints for an enum here would make this file stand out from the rest of the pass. The field is private, so the only references to update are in Awake-adjacent state, Update, tweenPositionFinish and tweenRotationFinish. I still want to check the rest of the class for any other use. No behaviour changes, so there is no new test to write. A quick play-through of the boss talk should still show the three-stage wobble and then rest.